The undeploy-notify test proves only that the view app's local folder survives while a viewer runs and is deleted once none does. It never checks what answer the engine hands back to the caller. A regression that still deletes the folder correctly but reports the wrong allow or deny outcome would pass unnoticed. The test should assert the response type returned for both the denied and the allowed undeploy.

Today UndeployNotifyDeletesTheFolderOnlyForAPermittedUserWhileNoViewerRuns writes UndeployNotify through the engine and judges the result only by side effects: Directory.Exists on the local folder and InAppList. The engine also passes an answer back through the platform's SetOut, and the caller acts on that, so the reply itself needs pinning. I'll add a small private static helper that calls platform.SetOut.GetCustomStructVB, ignores the tag and reads the first Int32 of the returned byte array as the response type. That keeps both assertions to one line each instead of repeating the out/ref plumbing.

I compare against ViewAppUndeployResponseType from ViewCommonRuntimeLib, cast to int, rather than bare numbers, so the test follows the library's definition. That needs one new using. While a viewer is running the folder must remain and the answer must be ViewAppUndeployResponseTypeDeny. After it closes the folder goes and the answer must be ViewAppUndeployResponseTypeAllow. I read the answer straight after each write so it reflects that request and not an earlier one. I leave the malformed "not a user" case alone, since I'm not sure an answer is written on that path and probably none is. The helper assumes the answer holds at least four bytes; if it comes back null or short, BitConverter throws and the test fails, which is acceptable.